When external data is imported with no project open, the records go into a temporary project file, External.sdb, under the temp path, but it is created as an Access 2003 database. That mismatches the .sdb name and ties the import to Access. The temporary holding file should be a SQLite database instead.

In the import path, when ActiveProject is Nothing, the code builds a new clsProject named "External" and calls CreateTempProject with clsDB.enumDBType.eAccess2003 and the path clsProject.TempPath & "\External.sdb". The .sdb extension suggests a SQLite file, yet the requested type is Access 2003. So the file named External.sdb is really an Access file. The failure branch warns "Unable to create temporary WRDB project to hold external data." and returns False, and that stays as it is.

The fix is to pass clsDB.enumDBType.SQLite and keep the file name, and to update the comment so it says SQLite. Renaming the file to an Access extension would go the other way, but it would keep the Access dependency for a purely temporary store. I still need to check that CreateTempProject handles the SQLite type. I also need to check what happens if an older External.sdb in Access format is left in TempPath. A test should import with no active project open and confirm that a SQLite file is created and filled with the records.